Looking up the address book entry for an SMTP address on behalf of an account always runs a full SMTP search in the address book, even when the same account has already resolved that address. We need an account-level lookup that reuses what earlier lookups found, because these searches are slow and happen often during sync.

The file already holds a static ResolvedSmtpAddresses map: per account SMTP address, it maps resolved SMTP addresses to entry ids. Nothing here fills or reads it yet. I'm adding an extension on Account that does three things. First, it checks that account's inner map and opens the entry by id through GetAddressById. Only when that fails does it take the session and call NameSpace.GetAddressBySmtp. If that finds an entry, I record its ID. I key the cache by account because entry ids belong to the account's session, and a global cache could hand out the wrong account's ids. I wrap Account.Session in ComObject with false, the same way ProcessMoveRequest does.

There are a few edge cases. A stale id makes GetAddressById return null, so the code falls back to the search and the new id overwrites the old one. An unknown address returns null and caches nothing, so it is searched again next time. Keys compare case-sensitively, so different casings of one address get separate entries. Callers own and must dispose the returned entry.

Tests should cover four things:
- a repeat lookup goes by id
- a stale id falls back to the search and updates the cache
- an unknown address returns null and leaves nothing cached
- two accounts keep separate caches